The I3C hub control and communication code is cluttered with casts to byte (and one to int) on values that already have that type, which makes it harder to see where a real narrowing happens. Remove them without changing any behaviour.

This control stores the sensor's static address in StaticAddress through an explicit (byte) cast of sensor.DeviceAddress. It then casts StaticAddress to byte again before handing it to the four DMV.SelectedAddress properties and to I2CStat.Address. Since StaticAddress already holds a byte, the second cast does nothing. It only suggests a narrowing that isn't there. The same pattern appears elsewhere. sensor.DynamicI3CAddress is probably already a byte, so casting it before it goes into I3CStat.Address or an output buffer is noise. So are (byte)i on a byte loop counter, (byte)1, (int)4, and passing bitpos through a cast to ReadBit.

I keep every cast that actually narrows. The DeviceAddress conversion stays, and the comment says it keeps only the low 8 bits. The outer casts on reg_address + i and on 1 << bitpos also stay, because that arithmetic yields int. The shift loses its no-op "- (0)" and the parentheses around the 1. Overflow and range behaviour stays as the existing comments describe. The check is that the project still builds and that read, write and address-assignment traffic carries the same byte values as before.